Rewards from the home screen are not all reaching the player's saved state. When a player unlocks a quality‑3 box in a slot, speeds it up with a video and opens it, the cash it should grant has to be added to the balance. The cash balance also has to be written to the player prefs, not just held in memory, so that it survives a restart.

My reward test today uses a quality‑2 box. It covers the unlock, the video speed‑up that leaves about seven hours, and the open. It then checks that the slot is empty, that cash is 50 − 42 after the unlock cost, and that coin is 1050, which is the starting 1000 plus the box's 50. That path never checks a box whose contents include cash. It also never checks that Player.Cash is saved to disk, so a balance that looks right in memory and is lost on restart passes. I switch the box to quality 3. I expect opening it to add 5 cash. That figure is probably tied to the box quality, and I still need to confirm it against the box reward table. The test should then check the in‑memory cash and the "cash" entry under "ints" in playerprefs.json, and they must match.

One related reward fix follows the same rule: a change to the balance must also be written to prefs. This is the half‑fee refund from the video after a lost match; the free‑match arena handling is checked on the Player object and the coin reward for rating on the server. So I check the saved value, not only the Player object. I leave the coin assertion at 1050 so the box's coin reward stays covered.